The dialogue loader and the voice-playback code in DialogueManager use throwaway names that make them hard to follow. In the XML parsing loop, a dialogue is called x and a verse is called a. In ShowDialogue, the variable holding the Wwise event name is spelled "wise". Readers have to work out what each variable stands for. I want these names to describe what they hold, so the code reads clearly. Parsing, playback and subtitle behaviour must stay exactly as they are.

Right now the loader walks each Dialogue node in eList. For each one it builds a struct named x with a fresh verses list. For every child node it fills a struct named a: the text comes from the first child, the time is parsed with the invariant culture from the next sibling, and the colour is an optional third sibling that falls back to "white". Each a goes into x.verses, and each x goes into dialogues. In ShowDialogue, the event string "Play_c" + currentChapter + "d" + i sits in wiseEvent and is passed to AkSoundEngine.PostEvent on the active player controller's GameObject. The misspelling hides that the variable is a Wwise event name.

I'm choosing a pure rename: x becomes dialogue, a becomes verse, and wiseEvent becomes wwiseEvent. The names follow the Dialogue and Verse types, so they read naturally next to the comments that already describe the file layout. I'm leaving n, v and e alone. They are short-lived cursors whose meaning is clear from the code around them, and renaming them would only widen the change. Because all of these are local variables, nothing outside the methods depends on them, and the order of reads, the colour default and the index-based lookup stay the same. The same cleanup probably applies to similar locals in other utility files, such as one that names a local gameObject. A test should check that parsing a sample file gives the same texts, times and colours, including the "white" default, and that the posted event name keeps the "Play_cXdY" form.